The payment-gateway messages in the custom template pass their formatting parameters through redundant `(object)` casts. Other files are getting the same kind of cleanup. These casts add noise without changing behaviour. The code should read plainly and still fill the {url} and {msg} placeholders as before.

The template builds two localized label components. One shows a redirect notice whose Value contains a {url} link placeholder. The other shows a gateway error with a '{msg}' placeholder. Each passes its FormatingParameters attribute as an anonymous object cast to object: one carries url = payUrl, the other msg = payError. RenderTreeBuilder.AddAttribute already has an object-typed value overload, so the anonymous instance converts implicitly. I expect the cast to change nothing about which overload is chosen, though I will confirm that the compiler still binds to the object overload and not some generic one. I am dropping the cast rather than introducing a named parameter type, because the placeholder lookup works by property name. The comment noting that url must match stays true.

Everything else in these blocks stays as is: sequence numbers, names, categories and values. A rendering test should confirm that both messages still substitute payUrl and payError into their placeholders.